The product import code no longer builds against the current shared libraries and helper types. The separate helper namespace it imports has gone. The rounding extension on prices is no longer available. The script-extension entry point now has a single name used across the project. The attribute and category-mapping types now expose their fields under different names. The import needs to compile again and keep doing the same thing: setting the catalogue price, running the pre-creation script, filling custom fields from attributes, and assigning mapped categories.

Today the file imports IRtClass and relies on it for a Round(2) extension on price_net. It calls RtExtensions.Execute to run the pre-creation script. It matches attributes to custom-field keys by atrybut.href and looks up local categories through ID_Remote and ID_Local on the mapping entries. The other files show that the same shared surface changed everywhere. InvokeMethod and Execute both become RtExtensions.Invoke, ObjectErrors.GetMessage becomes GetErrors, and .Round(2) becomes Math.Round(value, 2). So this is a consistent rename pass and not a change in behaviour.

For rounding I plan to use Math.Round(price, 2) directly rather than keep an extension alive. It is the same pattern the sibling files use, and it drops the dependency on the removed namespace. One caveat is that Math.Round rounds midpoints to even by default. I still need to check what the old extension did at exact halves, because a price ending in .xx5 could come out one cent different. The abort check on the script result keeps its meaning. If the script returns false, I still throw with the same message.

The attribute lookup now compares atrybut.id to the field key. The comment just above it still says the match is by href, so I should reword it to match. Fields with no matching attribute still fall back to an empty string. For tests, I want to pin down three things: the rounded catalogue price at a midpoint value, that a field whose key equals an attribute id gets that attribute's value, and that a category id present in the mapping resolves to its local id while an unmapped one is skipped.